The input layer form keeps its graph view, the InputViewControl that draws the graph and handles user interaction with it, in a field whose name is unclear and says nothing about what the control is for. The event handlers wired to it carry the same name. Anyone reading or maintaining the form has to work out what the field does from how it is used. I want the field and its handlers to have a name that says plainly that this is the graph control. Behaviour should stay exactly as it is, and the GUI tests must keep working.

The form holds one InputViewControl in a readonly field, `_samuelDrinksCokeControl`. Its doc comment calls it the control that handles all graph visualization and user interaction. The form swaps it into `panelContent` in place of `ldgvEditor` when a graph row is opened, and removes it again in `SwitchToTableControl`. It gets a fresh `ConnectionSet` whose `Tag` carries the `IGraphFacade`. Nearly every handler in the form reads that Tag to find the current graph: `RefreshGraph`, the node-parameter handler, edge adding and deleting, `AddNode_ContextMenuItemClick`, `DeleteSelectedNodesAndEdges`, `nodePropertiesTsmi_Click` and `onGraphProcessedMessage`. The name tells a reader none of this. The code's own comments already call it the graph control ("Show graph control"), so `_graphControl` is the obvious replacement.

The handlers follow the usual WinForms pattern of field name, underscore, event name: `_samuelDrinksCokeControl_KeyDown`, `_EdgeAdding`, `_EdgeDeleting`, `_DoubleClick`, and the hover, leave and drag handlers hooked up in the constructor. Renaming only the field would leave handler names that point at a field that no longer exists, which is worse than the current state. So I rename the handlers together with the field. I am not adding a wrapper property or an alias; a rename is all this needs. The constructor's `#region Initialization of ...` label gets the new name too, so the regions still describe what is inside them.

The field and its handlers are used across several partial files of the form. These include the context-menu opening code, `nodeAutoPositionTsmi_Click`, `_DoubleClick`, the constructor that subscribes every event, the form's own `KeyDown += ..._KeyDown` line, and the Dispose path that calls `?.Dispose()` on the control. The NodeHover, NodeLeave, PortHover, PortLeave, DragOver and DragDrop handlers are probably defined in yet another partial file. I need to rename those definitions in step with the subscriptions, or the build breaks. That at least is a failure I would see straight away.

The failure I would not see straight away is in the GUI tests. They reach into the form by string. `GraphView` reads the field through `Field<InputViewControl>("_samuelDrinksCokeControl")`. `ViewEdge` and `Connect` call `GetMethod` with the literal handler names for EdgeAdding and EdgeDeleting. The compiler cannot check those strings. If they keep the old names, the field lookup and `GetMethod` probably come back null or throw at run time, and the tests fail for the wrong reason. I update all four strings to the new names. I also search the whole project for the old identifier in any form, including designer files, resource keys and other test helpers, so that no string reference is left behind.

Nothing about behaviour should move. The message filter calls, the order of removing edges before nodes, the `result != false` checks and the Tag-based graph lookup all stay as they are; only the identifiers change. Because the hover, port and drag handlers live elsewhere, I should look at each one after the rename and confirm it is still subscribed exactly once.

For testing, the existing GUI tests are the real guard. `GraphShown`, `ViewEdge` and `Connect` go through the renamed field and handlers by reflection, so if they pass, the string names resolve and edges are still added to and removed from both the graph and the view. A small direct assertion would make a future rename fail clearly instead of with an odd error deep inside a test: the field lookup should return a non-null InputViewControl, and both handler methods should be found on InputLayerForm.